The agent's panel-loop tests cannot yet exercise the new fiscal cash register (ÖKC) work. A test needs to start a panel plus an agent whose config includes ÖKC settings, such as the simulator or a bridge path. Without that, the sales and commands flowing from panel to bridge go untested end to end.

Right now `Bagli` in the panel loop tests is private. It starts the panel with the given printer port, gets a token, and writes an agent config with `token` and `poll_seconds`. It can optionally put fake lp/lpstat binaries at the front of PATH. It has no way to add an `okc` section. The agent only builds its bridge when `config.Okc.Enabled` is set, so a test can't reach the ÖKC path through this helper.

I'd rather not copy the panel and agent setup into a separate ÖKC test class. Instead I'll make `Bagli` internal and give it an optional `JsonObject` parameter. When that parameter is non-null it goes into the config as `okc`. When it is null, existing callers get the same config as before. The new ÖKC tests then pass either `enabled`+`simulator` or `enabled`+`kopru_yolu`. They should check that simulated sales return `kesildi` with SIM- numbers, that a mismatched total comes back as `hata`, and that a missing bridge program is reported both to the panel and on the status page.